When the app runs on Mono, a grid bound to a list does not fill in its unbound cells when the list is shown again or a line is added to it. For example, after saving a purchase bill and pressing Cancel to show the saved bill, the bill line's challan number column stays empty. On .NET the forms fill these cells when rows appear. I want the same behaviour on Mono, so that redisplayed or newly added lines show their challan number and other unbound values.

The forms fill a line's unbound cells, such as ColOrdChl on a bill line, in their handling of RowsAdded. On .NET the grid raises RowsAdded when a bound list is shown or grows. Mono shows the bound rows without raising it, so the handlers never run and the cells stay blank. I would rather not change each form's filling logic. It is better to make this shared grid raise RowsAdded itself on Mono. So I hook the CurrencyManager for DataSource and DataMember whenever the binding context or data source changes. I rehook only when the manager really changes, unhook the old one, and do all of this only when Mono.Runtime is present, so .NET is left alone and no handler runs twice.

On Reset or ItemAdded I call OnRowsAdded. Mono makes its rows after the list event, so I wait for them with BeginInvoke, and skip the call when no handle exists yet. For Reset the range runs from 0 to the last data row, leaving out the new-row placeholder when AllowUserToAddRows is set. For ItemAdded the range is just NewIndex. I guard that the range is not empty and falls inside the rows that exist, because a list with no lines, or rows not yet made, must raise nothing. The purchase test should check that after Cancel, lines.Rows[0].Cells["ColOrdChl"].Value is 7.